In this view, three handlers have empty bodies. InitView is called when the view loads and shows nothing. Tapping the achievements subtab label does nothing, and tapping a question's expander does not expand it. The view should refresh its statistics on init and respond to both taps like the equivalent controls.

Right now InitView, AchiementsSubtabLabelClick and ExpanderQuestion_Tapped all have empty bodies. Each carries an exception-handling attribute, but none of them does any work. The label and the expander are wired to the UI, so the user taps and nothing happens. The view already has logic for these cases: RefreshStatistics, Tab_Tapped and ExpandQuestion_Tapped. The simplest fix is to forward each handler to the existing routine, passing the two tap handlers' sender and event args straight through, so the behaviour stays identical to the primary controls and no second copy of the logic appears. InitView is static, so RefreshStatistics probably needs to be static too; that still needs a check.

I also want to drop the unused SharedMobile.Helpers using while I'm in this file, as other files are pruning their usings. Tab_Tapped needs a look to confirm it copes with the label as sender when it picks which tab to select. A test should pin down three things: InitView refreshes the statistics, the label tap switches tabs, and the expander tap toggles the question.